In the method that fills the object-dictionary grid, the local string that accumulates converted text is called `Dataj`. The name says nothing about its purpose, so anyone reading the row-merging logic has to work out from context that it holds the text built up so far for the current index/subindex pair. I want this variable to have a name that describes what it holds. Nothing about behaviour should change: the grid should show the same text and merge the same rows as it does now. This is a readability cleanup only.

The method declares a local `Dataj` and starts it as an empty string. When it walks the rows of `odListGrid`, the first row gets the output of `ConvertDisplayMethod(method, usValue, SctNo)`, which is stored in `Dataj` and written to the `ODGRID_COL_DATA` cell. After that, the method compares each row's `ODGRID_COL_INDEX` and `ODGRID_COL_SUBINDEX` values, converted with `System.Convert.ToUInt16`, against the previous row. On the branch commented as the next subindex, the new text is appended to `Dataj` and written into the previous row, the current row is removed, and `useEndCount` is incremented. In the other branches (same index with a different subindex, or a different index), `Dataj` is reset to the new conversion and written to the current row. The variable is the running joined text for one group, and an English comment already describes it in those words, yet the name gives no hint of that.

I'll rename it to `joinedText`, which matches the wording of that comment. A name tied to the column, such as something with "cellValue" in it, would be less accurate. The value is not just a cell's content; it is text that carries over from row to row and only makes sense because of the merging. I'm not changing the logic, the comments in Japanese, or the indexing with `Count - useEndCount` here. Mixing a behavioural change into a rename would make both harder to review.

The rename touches the declaration, the seed assignment for the first row, the append on the merge branch, both reset branches, and every place the value is written into a data cell. The English comment that mentions `Dataj` by name also needs updating, or it will point at a variable that no longer exists. The variable is local, so nothing outside the method can refer to it. Still, I should search the method for any stray use after the rename so the build does not break.

Since this is a pure rename, the test should pin down behaviour that stays the same. For a known set of rows, the grid after population should have the same number of rows and the same data text. That includes a run of consecutive rows that get merged into one, a repeated index with a different subindex, and a change of index.